When an alarm view's start or end date is bound to a tag and the user then switches that date to "Now", the tag subscription stays active. Later tag updates can then overwrite the date the user chose. Switching away from the tag source should stop the view from tracking that tag.

When the start date string equals StringTable.AlamDatesNow, the handler sets AlarmDates.IndexCBStart to 2 and calls SetAbsolutStartDate(DateTime.Now). The end-date handler does the same with IndexCBEnd and SetAbsolutEndDate. It does not matter what the index was before. Index 1 probably means the date comes from a tag (TagNameStartDate or TagNameEndDate). In that case the subscription set up earlier is never released, so the tag can keep pushing values into a date that is supposed to be "Now".

The fix is to check whether the old index is 1 before overwriting it. If it is, I call SubscribeTagAndUpdate with false for the subscribe flag, the start/end flag (true for start, false for end), mode 1 and the stored tag name. That undoes the subscription the same way it was made, which is why I reuse this helper rather than adding new cleanup. I still need to confirm the exact meaning of SubscribeTagAndUpdate's parameters. The check has to happen before the index is reassigned. Other source indices are not touched. A test should bind a date to a tag, switch it to "Now", and confirm that later tag changes leave the date unchanged, for both start and end.